The pain-scale test for a new vitals event shows only that an answered item is saved and found again when the event is reopened. Nothing covers the opposite case. A brand-new event saved without any pain-scale answer should not leave a PR_PAINSCALE row behind. Blank item rows are still loaded for the window, and an empty event must not be stored as if it had a pain scale. That needs to be pinned down.

The existing test opens the vitals window on a new event, lists the pain-scale answers, saves with one item picked, and reopens the event to check that PR_PAINSCALE_FACEFLACC still carries the picked PAINSCALE_ID. What it never asserts is that an unanswered pain scale leaves no trace. GetPainScaleRow accepts the blank item rows, so a blank PR_PAINSCALE row probably sits in the tables for every new event, and the save might persist it. I want that behaviour fixed by a test so a later change can't quietly start writing empty pain-scale rows.

Inside the same test I open a third window with event id 0. I run BasicVitalsCommand, set DT on PR_VITALS, and execute SaveCommand. Under Mono the save path reaches something that names PresentationFramework, so the command throws a TypeLoadException. I assert that exception type rather than swallowing any exception, which keeps the test honest about where it stops. I'm assuming the database write happens before that point, as the earlier part of this test relies on. If it doesn't, the row count check tells me nothing, and I still need to confirm that. Then I query IVitalService.GetDataTable for PR_PAINSCALE, filtered by PRID and the page's EVENTID, and expect zero rows. I also extend the summary comment to describe this case.